The replay model popup code is harder to read than it needs to be. Fully opaque white is spelled out as a four-component colour constructor in several button colour blocks. The helper that decides whether a title is one of the three built-in defaults has a name that hides that purpose. The row click handler copies its index into an extra local, with a comment warning about loop-variable capture that may not apply here. I want these spots tidied so the intent is obvious at a glance, with popup behaviour, colours, titles and selection staying exactly as they are.

Today the header button and each row button build their ColorBlock by hand. The normal, selected and disabled colours are all written as new Color(1f, 1f, 1f, 1f). That is exactly Color.white. The highlighted and pressed tints carry alpha or grey values below one, so they need the explicit constructor. Using Color.white for the three opaque-white slots lets a reader see straight away which slots are plain white and which are real tints. Nothing changes at runtime, because the values are identical.

The title logic uses IsKnownTitle to check whether the model or view title is empty or matches one of the German, English or Spanish defaults. A match means the translated text from TrLocal is shown in its place. The doc comment and the call-site comment both speak of "default titles", but the name says "known", which could be read as any recognised title. I am renaming it to IsDefaultTitle so it matches its documentation. It is private, so the only callers are the two title branches in this class, and I update both. The trimming and the OrdinalIgnoreCase comparison stay as they are.

The row click listener is the part that needs care. Right now selectableIndex is copied into capturedIndex before the lambda, and a comment says this stops every row from seeing the loop's final value. That warning only holds if selectableIndex is a for-loop variable shared across iterations. I need to confirm that the row-building method receives selectableIndex as its own parameter, or otherwise gets a fresh binding each call. If so, each closure already captures a distinct variable, and the copy plus its comment only mislead. I will drop both and capture selectableIndex directly, but only once that is confirmed. If the row were built inline inside a for loop, the copy would have to stay, because the bug it describes is real there.

I considered pulling the repeated ColorBlock setup for header and rows into a shared helper. The two blocks use different highlighted and pressed values, though, and a helper with several colour parameters would hide more than it saves. The plain constant is the smaller and clearer step. Other naming in the same feature is getting similar treatment, such as the preview-tracking fields and the real-versus-model index naming in the selector, plus an unused collections import elsewhere. Those are separate spots. This file only needs its own consistency.

Edge cases are few. Whitespace-only titles still go through string.IsNullOrWhiteSpace before the helper is called. Custom titles still pass through unchanged. Closing on selection and RefreshVisualState(true) are untouched in the listener body. Because the colour values are the same, hover, press and disabled visuals should look the same as before.

A test should pin down that clicking each row applies its own index: build a popup with three or more rows, invoke each button's onClick, and assert the selector ends up on that row's index rather than the last one. This guards the capture change directly. A second check should confirm that an empty title, each of the three default titles in any case with padding, and a custom title resolve the same way as before the rename.